The character state classes are full of magic values. State IDs are bare integers (kick returns 16, idle 1, walk 0), animation names are string literals, and height limits and torque values are raw floats. Redundant casts clutter the raycast masks and the scale vectors. Replace these with shared named values so that the states stay consistent and are easier to read and maintain.

In the kick state, ID returns the literal 16. CharacterStateKickBent returns the same 16 on purpose, and its doc comment says so. CompleteDelegate compares the clip name against the literal "kick_armed". The raycast casts Main.instance.objectsMask to int, and the scale vector casts direction to float. Both casts are probably redundant, since the mask likely converts to int implicitly and an int widens to float on its own. That still needs a quick check of the mask field's type. I plan to point the ID at a shared CState.KICK and the clip name at CAnimation.KICK_ARMED, so both kick variants reference one definition rather than two matching literals. I'll also drop the casts.

The same sweep covers the idle, crouch-idle and rough-walk states. Those get CState values, CHeightLimits for the 1.3/0.8 thresholds, CSpeed for the walk torque, and clearer ray variable names. The constants must keep their old values: KICK = 16, KICK_ARMED = "kick_armed", and so on. Anything that switches on state IDs then behaves the same. A test should confirm that each state's ID and the animation-complete transitions still match the old numbers and clip names.